Deleting a position in the document's position grid still uses its own hand-written "Czy usunąć zaznaczoną pozycję ?" confirmation prompt and generic execution wrapper. The delete should instead follow the standard list-deletion behaviour the other lists use, so the confirmation and error handling look and work the same everywhere.

UsunPozycje takes the selected zaowyc_poz_id from dtg_poz. It returns early if the id is not positive or if the user does not answer Yes to its own MessageBox question. It then reads the parent id zaowyc_poz_id_nad and runs pDokZaoWycPoz_del through FormListaSiatka.Wykonaj with the operation name "usuwania". On success it reloads positions with WczytajPozycje. The confirmation is duplicated locally instead of coming from the shared grid helper.

I plan to switch to FormListaSiatka.Usun, which probably shows the standard delete confirmation and wraps the transaction the same way Wykonaj does. That lets me drop the custom MessageBox. The guard on poz_id > 0 stays, folded into the same condition ahead of the Usun call, so no prompt appears when nothing is selected. I still need to check that Usun really asks for confirmation and returns false on cancel, so a cancel neither deletes nor reloads. A test should confirm three things: no prompt and no delete with an empty selection, no delete after a cancel, and a reload after a confirmed delete.